Several names in the Android client mislead readers. The contest filter calls the adapter's `SetProjections`, although it passes contest strings. Its locals are named `oReturn` and `filterList`. The player view holder's `SetSortTypeLabel` returns a string and sets nothing, and `GetProjectedPoints` returns whatever value belongs to the current sort. The exposure list is called `productTypeList`. These names should say what the code actually does, with no change in behavior.

In `PerformFiltering`, the filter upper-cases the constraint into a variable called `filterList`, even though it is a string and not a list. It then calls `ToString()` on it again before `Contains`. The results object is named `oReturn`. If the constraint is non-empty, it builds a new `JavaList<string>` of the contests whose upper-cased text contains the constraint. If the constraint is null or empty, it returns `currentList` unchanged. `PublishResults` hands the values to `adapter.SetProjections`, but that adapter only stores `contests`. I'm renaming the locals to `filterResults` and `upperConstraint`, dropping the redundant `ToString()`, and renaming the adapter method to `SetContests` so its name matches the field it sets.

Renaming is all this needs. The matching logic, the handling of an empty constraint and the counts stay exactly as they are. The adapter method has to be renamed in its declaration as well, and I should search for any other callers. Alongside this, I'm renaming the view holder's `GetProjectedPoints` and `SetSortTypeLabel` to `GetSortTypeValue` and `GetSortTypeLabel` and updating the bind call that uses them. I'm also renaming `productTypeList` to `exposureList`. A test should confirm that case-insensitive substring filtering still works and that an empty or null constraint still returns the full list.